The print-data builders for the inquiry transcripts and the weighing and case-notice forms each set the size of their positional slot array through a local variable that is used only once. This makes the builders read as if the count were computed or reused. Please make each array's fixed slot count read directly at the point of allocation, with the printed output exactly unchanged.

Each of these builders, such as BuildWordPrintData_CQS and the other 询问笔录Row layouts, declares a local like iCount set to a literal (30, 27, 28, 33). It uses that local once to allocate the String array and never touches it again. The array is positional: each index feeds one template field, and the comments next to it already spell out which high slots hold signatures and dates. Having the length in a separate variable adds a line that suggests the size might vary, when the template pins it. Putting the literal straight into the allocation keeps the size next to the comments that explain the slot layout, so nobody has to wonder whether some later code depends on iCount.

I considered named constants per layout, but a constant would not be reused anywhere and would move the number away from the comment that explains it. So I inline the literal. The sizes must stay exactly the same. A shorter array would throw on the highest index assigned, and a longer one would change the null slots the template sees. The same cleanup applies to the sibling BuildPrintData methods (24 and 11). A test, if any, should check each builder's returned length and a few fixed slots against a sample row.